Several public accessors on the tour and collection objects have meaningless hash-like names, and the panorama type has one too. Examples are the tour's name, its categories by id and by title, its content URI and whether its folder is still available. Callers and tests read as noise and are hard to review or extend. These members should have descriptive names that say what they return, with the same behaviour as today.

Today the tour object exposes its name, its folder as an absolute URI, whether its folder exists, and two category dictionaries, one by id and one by title. All of these sit behind opaque identifiers like `__nb78d05ac5d3b6c7ac4cb5494`. The same goes for the collection accessors for items, a single item by name, the start item setter, the category id and the panorama check. The panorama class name is just as unclear, and it leaks into the `CollectionChangedHandler` delegate signature. No behaviour is wrong. The problem is purely readability: a test line like `tour.__n52ce5e8326700a9202663ae9()["garden"]` says nothing.

I'll rename these to follow the Get/Is/Has style the code already uses for `GetCollections`, `GetCollection`, `GetStartItem` and `GetLanguage`. I'll keep them as methods instead of turning them into properties, so each call site changes only by name. The bodies stay exactly as they are. Every caller has to move in step: the tests, the category browser, the main window title and the PanoramaList. Other callers probably exist too and need a project-wide search, including XAML bindings that might name these members. The existing tests already pin down names, categories, start items and panorama presence, so they should pass unchanged apart from the renamed calls.